The drill-ground panel goes wrong when the server sends a shorter list than the one already on screen. If the ranking or the notice board has fewer entries than before, the refresh indexes past the end of the new data, and rows from the older, longer list stay visible. Two more things carry over from earlier state. Once the battle is marked as ended, it stays ended even when players and blood remain. And in one award path the first-award flag is not taken from the server's value. Each refresh should show exactly what the latest data says.

Both the notice list (m_ggObjs against ggInfo) and the ranking list (m_objToInfo against m_PangDanInfo) work the same way. When the new data has at least as many entries as there are slot objects, the code fills every slot and creates more for the extra entries. Otherwise it takes a second branch, and that branch still loops over every existing slot and reads ggInfo[i] or m_PangDanInfo[i]. With a shorter list, that read goes past the end of the data. Slots that no longer have data are also never hidden, so the previous rows would linger even if the read did not fail.

My fix is to keep the slot objects and change their visibility, not destroy them. In the shorter-list branch, each slot becomes active only when i is below the data count, and SetInfo runs only for those slots. In the other branch, every existing slot is made active before it is filled, since an earlier short refresh may have hidden it. Keeping the objects means the existing create-more loop still only adds what is missing, and a list that shrinks and then grows again reuses its slots.

Two flags have the same kind of stale-state problem. isEnd is set to true when playerDc is empty or m_curBloods is 0, but nothing resets it, so an ended state survives into a later refresh with live players. I add an else branch that sets it to false. In the award handling, type is only set inside the outer branch, so when that condition fails, tAward.m_First never takes the server's value. I add an else that assigns type = value there. What that value means in the other cases probably needs a look before I rely on it further.

The test should pin down the shrinking ranking. After a full ranking, reply to request 347 with a 348 holding a single entry, call AskBangdanInfo again, and check that the earlier "示例帝" row is gone while the panel still renders. A similar check would cover the notice list.